The test rigs are named by opaque codes such as "j17", "j17dds", "j17vco", "j37t2" and "j03cap". Test code passes these to Rig.Start, and doc comments point at Config/hardware.<code>.xml files. Nobody reading a test can tell what hardware a rig sets up without opening the config. The wanted outcome is that every rig has a name that says what it is, for example "dds" for the DDS first LO and "ddsrev2" for the Rev2 board. Every test and doc comment should use those names, so the suite reads on its own and new tests pick the right rig.

In the DDS first-LO tests, five tests call Rig.Start("j17") and get a DDSSynthesizer, or a DDSSynthMainADC in the ADC test. One test calls Rig.Start("j17dds") and casts the result to DDSSynthesizerRev2. The class summary says the Rev2 board lives in Config/hardware.j17dds.xml. The suffixes hint at the difference between the two rigs, but the "j17" root means nothing to a reader. The same pattern runs through the other test classes: "j17dvco", "j17vco", "j26chirp", "j04", "j37t2", "j37wbgen", "j37dual", "j29", "j27", "j43", "j03cap".

Rig.Start probably builds the config path from the name it is given, since the summaries tie rig names to hardware.<name>.xml files. That means the config files have to be renamed to match. I will not add an alias table that maps old codes to new names. That would keep two names for every rig and leave the opaque ones in place. A clean rename in one pass is simpler, and any test still using an old code will fail loudly when its config file is missing. I name each rig after what it sets up: "dds", "ddsrev2", "doublevco", "crushervco", "chirpcal", "settling", "t2rtsa", "rtsagen", "dualrtsa", "extmixer", "noisefloor", "capturememory" and "capabilities".

Extra arguments must not change. The Crusher VCO tests pass "526", and the capability test passes "526", "540", "FP1". Those stay exactly as they are, and only the first argument changes. The doc comments that name config files must change in the same pass, including the DDS Rev2 board, the double-VCO lite and the Crusher VCO summaries, so they do not point at files that no longer exist. I still need to search the project for any other user of the old names, such as config files that include each other, scripts, or Rig helpers with defaults, and fix those too.

No behaviour should change, so the existing tests are the check. Each one should start its renamed rig and pass exactly as before. That includes the tests that expect Assert.Empty on construction reports, which would catch a rig whose config no longer resolves. A search for leftover "j" rig codes, and for Rig.Start calls using them, should turn up nothing once I am done.